Under Mono, service discovery finds nothing in an assembly such as Meldanix.Core if any of its types references framework pieces Mono lacks (WIF, WPF, Workflow Foundation). All of that assembly's services are then missing. Discovery should skip only the unloadable types and still register every service the assembly provides.

Right now getSOATypes walks asm.GetTypes() inside a try block. When even one type can't load, GetTypes throws ReflectionTypeLoadException and the whole loop is abandoned. The catch logs the error through DiagnosticsLogger and getSOATypes returns soaTypesFound, which is still false because GetTypes throws before any type is classified. So under Mono a few types that reference WIF, WPF or Workflow Foundation hide every service in Meldanix.Core. Those types hold no services, so the right fix is to pass over them, not to fail the whole assembly.

I'll put a small helper in front of the loop. It catches ReflectionTypeLoadException and falls back to e.Types. That array has null entries for the types that failed, so I filter those out. Even a type that did load can throw TypeLoadException on a property access like IsClass, so I wrap that check and treat a throw as "skip". The loop's own !IsClass check becomes redundant but does no harm. A test should load an assembly with one unresolvable type and check that its other service types are still found.